When ann has switched to tess's linked account and the connection drops and comes back, the app does not stay on tess's account the way it does on ann's own. After the reload, the open positions, the Account tab's account switcher and the shell header's currency should all still be tess's: her UK 100 position, "CFD live / LV7001031", EUR, and client account 700103. A brief network loss should never quietly move a user onto a different account's data. That is confusing at best and risky for someone about to trade.

On reconnect the session's account information is reloaded through SetUserAccountInformation with the session's clientAccountId. Today it maps the whole reply into an IUserAccountInformation and keeps it if the id matches. If not, it searches that object's LinkedClientAccounts for the requested id and falls back to the reply itself. The trouble comes on a reload after a switch. The mapped LinkedClientAccounts probably leave out the account whose trading account is currently selected, which is exactly tess's. The search then finds nothing, and the fallback silently hands back ann's own account.

I want to search the raw response's LinkedClientAccounts instead. I match a link when any of its ClientAccounts carries the requested ClientAccountId, then map that link, or the whole response if nothing matches. I could try to patch the mapping so the selected link is kept. But the raw reply already holds every link, and changing the mapper risks other callers that rely on today's list. Because the mapped object is a linked account, the username should be that link's LogonUser.LogonUserName. If that name is absent, I fall back to the one passed in.

On edge cases: a null clientAccountId matches no link, so the plain response is used, as before. A null LinkedClientAccounts also falls back to the response. One thing still needs a look: whether the mapper accepts a linked-account reply type as readily as the full response. If it does not, the mapping config needs an entry for it.

The test logs in ann, switches to tess, and waits until the pool's first open position appears. It captures that position and the user's AccountInformation, then toggles Connectivity.CurrentNetworkAccess to None and back to Internet. It polls until the position list is freshly reloaded and LoggedInAccountInformation no longer equals the captured AccountInformation. Then it asserts four things together: client account id 700103, the switcher text, the header's EUR currency, and a single UK 100 position. The finally block restores connectivity so later tests are not left offline.